When two requests start the same new scan id at nearly the same moment, each one can create its own Scan object. One overwrites the other in the scan registry, so the scan's state is split or lost. Concurrent starts for one id should share a single Scan.

Right now the start path calls `_scansById.TryGetValue(scanId, out scan)` and, on a miss, builds a new `Scan` and stores it with the indexer. The lookup and the insert are separate steps. Two callers can both miss, both construct a `Scan`, and the second write replaces the first. The comment above it even notes this. Whatever the first caller goes on to attach to its `Scan` then lives on an object nobody can find by id anymore.

`_scansById` exposes a `DictionaryLock`, so I'll wrap the lookup and insert in `lock (_scansById.DictionaryLock)`. That makes get-or-create a single step with respect to other holders of that lock. I still need to confirm that the collection's own reads and writes honour that lock and that taking it here won't deadlock with callers that already hold it. Everything after the lock stays outside it, including `NextTaskId()` and building the `Storage` over a `ResourceTree`, so the lock is held only briefly.

A test should start the same new scan id from many threads at once and assert that every caller ends up with the same `Scan` instance.